If no data folder is set, saving a document only shows a message and writes nothing. Closing that document, however, still asks whether to save changes, and answering Yes closes it anyway, so the edit is silently lost. When the save cannot happen, the document should stay open with its changes kept. A test should cover this.

Today Save returns nothing. FormFile_FormClosing calls it when the user answers Yes and then lets the close go ahead. If Save only showed "Bitte Arbeitsverzeichniss angeben!" or the name prompt, the form still closes and the unsaved text is gone. The menu handler has a similar flaw: after a failed save it refreshes the code and the old-code snapshot anyway, so the next close compares against a snapshot that was never written. I'll have Save return whether it wrote the file. FormClosing will set e.Cancel when Yes is chosen and Save fails, and the menu handler will skip the refresh in that case. Answering Cancel keeps the form open as before.

The existing no-data-folder test checks that the file opens with its Parent and Quest, and that saving shows one message and leaves the info file unchanged. I'll extend it. It will edit textBoxOwner, save and see the file still unchanged, then close with every message box answered Yes. The close should show two boxes, the question and the refusal, and the document should still be open. That needs CloseMessageBoxes to accept an answer to set as the box's DialogResult instead of just closing the box.